Right now, when the query provider for animals fails to run its SQL, it quietly returns an empty list or null instead. That looks like a valid result with no matches, so callers can't tell a broken query from "nothing found". The failure should reach the caller after being logged and after the connection is closed.

Right now the Execute path for animals calls `_animalDA.QueryAll(sql)` inside a try block. If that throws, the catch logs the error through `ZooModelsLogger.LogError`. It then returns null when `translator.IsSingleResult` is set, and otherwise returns `al`, which is still the empty initial list. So a real failure looks exactly like "no rows". The DA also exposes `LastError`, and I suspect `QueryAll` sometimes records an error there without throwing. That path would come back as an empty result too.

My plan is to keep the catch but have it rethrow after logging. Returning a sentinel doesn't work, because null and an empty list are both legitimate answers. After the call I'll also check `LastError` and throw if it holds anything. The finally still closes the connection on the rethrow, so I only need to update its comment. The aquarium, fish, zoo and mammal providers follow the same pattern and need the same change. Tests should check that a failing query raises an exception for both single-result and list queries, that a non-empty `LastError` raises, and that the connection gets closed in each case.